Four test classes (HeroTests, EquipTests, ShopTests, QuestTests) each keep their own copy of the same helper. It taps a city building on screen and then presses a button in that building's upgrade menu. The copies can drift apart. The shared test session should provide this once, and a missing menu should fail with a message that names the slot.

Each test class has a static BuildingButton(GameSession, slot, button). It gets the building object from the current terrain with GetDynamicObjectGeoBase(slot) and projects its position through the city camera with WorldToScreenPoint. It taps that point, flipping y against Screen.height, then waits for cFormCityUpgrade to become visible and taps the numbered "btn" in it. A failed wait ends in a bare Assert.True, which says nothing about which building was missing. GameSession already owns Tap, WaitFor, Find and Form<T>, so the helper belongs there as an instance method.

The session is not test-framework code, so it shouldn't assert. Instead it throws an Exception with "no menu for the building in slot " plus the slot number. I'll leave each test's static helper as a one-line forwarder so the call sites don't change. ShopTests and QuestTests also replay CT_NewMap and CT_BuildingShow lines from server.txt when slot 0 has no object. I'm removing that replay from their setup, so whether their city still gets built needs a check. A test should tap a known building, such as the hero hall, and check that its menu action happens. It should also check that a missing menu throws with the slot in the message.